The nested compiler-generated helper class `<>c` inside the `ProbeReferenceVolume` wrapper does not compile. Its static constructor and methods refer to native field and method info pointers, such as the one for the default constructor, that are never declared in the class. The class also cannot be built from an existing native object pointer the way other wrapped types can, so the runtime has no way to hand back a managed instance of it. I want this nested wrapper to build and to behave like the other generated wrapper types.

The nested `__c` class inside `ProbeReferenceVolume` is the wrapper for the compiler's `<>c` singleton that holds cached lambdas. Its static constructor resolves the native class with `GetIl2CppNestedType` against the outer class pointer, and it probably fills in a set of `NativeFieldInfoPtr___9...` and `NativeMethodInfoPtr_...` values. The default constructor calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`. None of those identifiers are declared as members of the class, so every assignment and use of them fails to resolve. That is the build break.

The fix is to declare each of them as a `private static readonly nint` field on `__c`. There is one for the singleton slot `__9`. There is one for each cached delegate slot: `__9__148_0` and `__9__148_1` from the outer constructor, the long run of `__9__218_*` from `RegisterDebug`, `__9__221_0` from `RenderFragmentationOverlay`, and `__9__282_0` from `CleanupStreaming`. Each lambda body also needs a method pointer, named by its signature in the same style as the rest of the file, for example `_RegisterDebug_b__218_63_Internal_Int32_0` and `_CleanupStreaming_b__282_0_Internal_Void_CellStreamingRequest_0`. I make them `static readonly` because the only place they get written is the static constructor, and that matches how these pointers are held elsewhere. Putting them in a shared helper class instead would not fit. The generated property accessors and method bodies expect the names as plain members in scope.

The names have to match the accessors and bodies exactly, including the suffix that encodes the return and parameter types. For example, there is a setter `_RegisterDebug_b__218_61_Internal_Void_Boolean_0` next to `_62_Internal_Boolean_0`. There is also the long `_RenderFragmentationOverlay_b__221_0_Internal_Void_RenderFragmentationOverlayPassData_RenderGraphContext_0`. One mismatched character means a compile error, or an unassigned zero pointer if a name happens to collide with something else. I will cross-check each declaration against the assignments in the static constructor. The numbering has gaps, such as between 218_1, 218_8 and 218_18, so I must not fill in indices that have no assignment.

The other missing piece is a constructor that takes an `nint` pointer and passes it to `base(pointer)`. The interop runtime creates managed wrappers for existing native objects through this constructor. Without it, reading the `__9` singleton or any delegate field that returns a `__c` instance has nothing to construct the wrapper with. The body stays empty, because the base class stores the pointer. It goes next to the existing parameterless constructor and leaves that constructor's invoke path as it is.

Some things still need a look. The static field accessors for `__9` and the delegate slots probably use `il2cpp_field_static_get_value` with these pointers, so their types must agree with `nint`. The outer `ProbeReferenceVolume` class probably has the same pattern for its own members, and I should check whether it is missing declarations as well, since other files change too.

A test should pin down the basics. The assembly compiles. After the static constructor runs, `Il2CppClassPointerStore<__c>.NativeClassPtr` is non-zero, and so are a sample of the field and method pointers. Reading the `__9` singleton returns a non-null `__c` that was built through the pointer constructor. Invoking one lambda, such as a `RegisterDebug` getter that returns an `Int32`, goes through `il2cpp_runtime_invoke` without raising an exception.